Several player tests repeat the same steps to open a business from the businesses list: click the list button, find the box by name, click its open button, wait. The EventJobTests tutorial check should share one helper with the other tests so the flow stays consistent and easier to maintain.

The EventJobTests tutorial test opens the Trapper business by hand. It clicks BusinessesButton, finds the BusinessBox whose NameLabel reads "Trapper", then clicks its OpenBusinessButton path with "frames 15". It uses TipsShownBy to assert that tip 37 appears. CustomerJobTests has the same sequence, and TownJobTests already has a private OpenBusiness helper that does exactly this. I move that helper into PlayerTest as a protected static method and use it in all three places.

Because the helper runs its own Do calls, I can no longer route those clicks through TipsShownBy. Instead I record Lists.Tutorial.Count before opening and assert that 37 is among the tips added after it, using Skip on that count. That keeps the check limited to tips raised by this step and not earlier ones. It also relies on Lists.Tutorial being a list that only grows during the test, which is probably true.

The helper still returns the selected Business, and callers can ignore it. In PlayerTest it needs UnityEngine.Object spelled out in full. The test should still show tip 37 once the Trapper panel opens.